The Airer card in the home app shows how much disinfect time is left, but no test covers it. A UI test is needed to show the card's initial disinfect time, and that the time counts down when disinfect is turned on and the card is opened again.

The existing Airer scenario goes into the function settings, taps the setting-up entry and checks that the screen shows "1" followed by the AirerMin text. That confirms the configured duration. It says nothing about the card itself, so a regression in the card's remaining-time display would pass unnoticed. I want to extend the same session rather than start a new one, because the one-minute setting made just before is what gives the card a predictable "00:01:00".

To get back to the card, I keep sending "back" until the Category text shows, since the number of screens to unwind is probably not fixed. Then I open the Lounge Airer card and wait for "00:01:00". Next I tap the DisinfectOffline image and use Until with the existing Selected helper to confirm it toggled, then leave and reopen the card. The countdown can't be pinned to an exact second. So the check only asks that some screen line contains " 00:00:", which proves the time dropped below a minute without making the test flaky.